The checkbox handlers in the report panel attribute options view model (PnlA, PnlB, AssessmentMethod, PnlNetThickness, AlwBlkUtilFacs, AlwBlkUtilFacsd, Flong, StfEndType) each use a local variable named `rpredOptPerGrp`. The name is cryptic and hard to read, and it slows anyone who has to maintain these near-identical blocks. I want that local to have a clear, descriptive name in all of these handlers. Behaviour must not change: the same flags are set, and the per-group options collection is rebuilt exactly as it is today.

Each of these handlers works the same way. First it pushes the checkbox state onto `m_GroupVsOptions` for every entry in `CurrentClickedGroups`. Next it walks a `ToList()` copy of `m_ReportPnlAttributeOptionsModel.GroupVsOptions`. For each entry it takes the value into a local, sets the matching flag on it, and adds it to `tempDict` under the same key. After the loop it clears `GroupVsOptions` and refills it from `tempDict`, keeping only keys that `m_ReportPnlAttributeOptionsModel.Groups` contains. The local holding each group's options is called `rpredOptPerGrp`. It is unclear what that abbreviation is meant to stand for, and the reader has to decode it in every handler.

The need is purely about readability. The variable holds one group's `ReportPanelAttrOptionsPerGroup`, so `groupOptions` says exactly that. I will rename it in every handler that uses it: PnlA, PnlB, AssessmentMethod, PnlNetThickness, AlwBlkUtilFacs, AlwBlkUtilFacsd, Flong and StfEndType. The declaration, the assignment from `rptGrp.Value`, the flag assignment and the `tempDict.Add` call all change together. Doing it in only some handlers would leave the copies inconsistent, and that would make the shared pattern harder to spot.

The repetition suggests a bigger move: pull the whole loop-and-rebuild into one helper that takes a setter. I am deliberately not doing that here. A helper would change how each handler is structured and would need its own review of the mutation and filtering behaviour. A rename can be checked by reading alone. I also leave the rest untouched: the `new ReportPanelAttrOptionsPerGroup()` initializer that the loop immediately overwrites, the `tempDict` name, and the `rptGrp` loop variable. Tidying any of those is separate work, and keeping this change to a single identifier keeps it obviously behaviour-preserving.

The edge case that matters for a rename is name collision. In C#, a local called `groupOptions` would fail to compile if another local or parameter with that name were in an enclosing scope. That is loud and easy to catch. The quieter risk is a field or property named `groupOptions` on the view model. The local would then shadow it without any error, and any later use meant for the member would bind to the local. I still need to search the class for such a member before settling on the name. The lambdas after each loop use `kvp` and `x`, so they do not clash. Nothing outside these method bodies can see the local, so no other file needs to change.

Whether `ReportPanelAttrOptionsPerGroup` is a class or a struct affects what the loop does at runtime. If it is a class, assigning the flag mutates the shared instance. If it is a struct, only the copy put into `tempDict` changes. Either way the rename does not touch this, because the same value flows through the same statements. I only note it so I do not misdescribe the behaviour.

For verification, the build passing is the main check. A test, if one exists or gets written, should pin down what each handler produces. After toggling a flag, `GroupVsOptions` should contain exactly the keys it already had that are also present in `Groups`, each with that flag equal to the checkbox value. Entries whose key is not in `Groups` should be dropped. The clicked groups in `m_GroupVsOptions` should carry the new value. That test should pass identically before and after the rename.